When a new inspection is requested from the inspection screen with protocol printing turned on, the printed receipt is wrong. It should carry the protocol of the pending request the inspection was opened for. It should also show the requester's name and CPF/CNPJ, not data looked up by the unit code. Customers and staff rely on this receipt to follow up on the request.

Today, when `atendimento.ImprimeProtocolo` is "S", the form calls `AtendimentoProtocolo` with `protocolo`. That is probably the protocol of the attendance that opened the form, not the one the new inspection is filed under. The flow now files the new inspection on the protocol of the pending request the user picks in `lvOS`, so the receipt should print that row's first column, `lvOS.SelectedItems(0).SubItems(0).Text`. The name and CPF/CNPJ are read from `consumidor` with `id = txtCodigoUC.Text`, which matches on the unit's code rather than the consumer's id. That can return the wrong person or nothing at all. The form already holds `id_consumidor`, which it receives from its caller, so I look up both fields by that. I'll fix the comment to match.

The new-connection inspection form prints a stale protocol in the same way. It should take column 0 of its selected row as well. Since printing reads the selection, a row must still be selected when printing runs. That probably holds, because the button only works with a selection, but it needs a look. The test for load change with a pending inspection should turn printing on, answer Yes to the print prompt, and check that the protocol and the consumer data printed are the pending request's.